When wires are selected in the property view, their attributes do not get the per-attribute visibility handling that cables get, so the visible set of properties for wires is wrong. Wires should show and hide attributes just like cables do, using the cable library data.

The code that builds the property map branches on entityType. Only EntityType.CABLE goes into the branch that works out visibility for each attribute. It calls CheckLibrarayData(pair.Key, "", entityType) and then loops over the entities to read VisibleAttributes. Wires fall through to some other path, or to none. So the wire's attribute visibility is probably never worked out the way it is for cables. A wire's attributes seem to be kept in the same library data as cables. That means I can't just add WIRE to the condition: CheckLibrarayData would then be called with EntityType.WIRE, and that probably finds no matching entries.

So I widen the condition to CABLE or WIRE, and I pass EntityType.CABLE to CheckLibrarayData in that branch no matter which type came in. I don't want a separate wire branch, because it would copy the same odd rule: visibility is overwritten on each pass, so the last entity decides it, and a missing attribute counts as visible. Anything else in this branch that uses entityType still needs a look, to check it behaves for wires. A test should select one or more wires with mixed VisibleAttributes and check that the visibility they get matches what the same selection of cables would get.